The LiveTouch code has dead locals that do nothing. The stylus handlers compute a pointer position they never read, and a touch handler object is created and never used. This trips compiler "assigned but never used" warnings and makes the handlers harder to read. The goal is to remove this clutter without changing how touches are tracked or handled.

In this file, SceneGrid_StylusDown, SceneGrid_StylusMove, BeatGridLeft1_StylusDown and BeatGridLeft1_StylusMove each start by storing e.GetPosition(this) in a PointerLocation local. None of the visible code reads it; the logic keys only on Touch1ID and e.StylusDevice.Id. Next to the Effectshandler and TouchHandler setup, a TouchHandlerDevices is constructed into the local thd, which also looks unread. Each of these needs a quick search through the rest of its method to confirm there really is no later use. If none turns up, I'll delete them rather than wire them into something, since nothing depends on them.

Removing thd also drops a constructor call. If TouchHandlerDevices' constructor has side effects, such as subscribing to events, removing it would change behavior, so I need to check that constructor first. GetPosition is just a read and is harmless to drop. The same kind of cleanup is happening in sibling files, and there redundant socket receive buffer allocations are being dropped, while the buffers that receive data are still sized at 4000 bytes. No new test is needed. The check is that the build no longer warns about these locals and that touch tracking through Touch1ID behaves as it did before.